Several small constant-holder classes, ConnectionStates, StatusValues and DialogState, sit in the middle of a long shared file in the visuelembase namespace, mixed in with unrelated value and mode types. ScrollbarStyleKeys is similarly buried in another large file. This makes them hard to find, and every edit to one of them shows up as churn in a big file. Each of these classes should live in its own file. Their names, namespace, fields, initial values and doc comments must stay exactly as they are, so no caller notices any difference.

Right now this file holds a mix of types. There are value classes like ValueBase2, enum-like holders such as AlignmentModes that use `public const short`, and three instance-based constant holders. ConnectionStates holds MaxItems, PageSize and the various result codes as shorts. StatusValues holds the Status, Mode, Level, Phase and State longs plus NoIndex, MaxIndex and MaxShort. DialogState holds a single IsOpen flag. All three follow the same pattern: the constructor takes an IGlobalContext and, except in DialogState, assigns the values, and an `__Init` method casts the context to `__GlobalContext` and does nothing else with it. ScrollbarStyleKeys, in another file, has the same shape, with short part indices and `__IecString` style key names.

The need is organisational rather than behavioural. These classes have no coupling to their neighbours. Burying them in large files makes navigation and review harder than it should be. Splitting each into its own file within the same namespace makes them easy to locate and keeps future edits contained.

I want a pure move. I could turn these into const-based holders like AlignmentModes, or into static classes, since their values never depend on the context. But callers probably construct them with an IGlobalContext and call `__Init`, so changing the shape would ripple out into code I would then have to touch. Moving the classes verbatim keeps the fully qualified names `PELTELOR.ElreVia.IntegratedVisu.__Generated.visuelembase.ConnectionStates` and the others unchanged. Existing references keep resolving with no edits.

Each new file needs the namespace declaration and enough using directives to resolve IGlobalContext, `__GlobalContext` and `__IecString`. For the three classes from this file, I will place the same using set (ConvertedIECCode, `__Predefined`, visuelembase, VisuGenerated) inside the namespace block. For ScrollbarStyleKeys, I will keep a using set at the top of the file, including the cmpvisuhandler namespace. The doc comments go along unchanged. The remark in StatusValues that MaxIndex 19 matches PageSize 20 in ConnectionStates still reads correctly, because both classes stay in the same namespace. When cutting, I have to keep the brace structure of the remaining file intact. The DialogState block sits right after a small On/Off holder, so its closing brace has to stay with that holder. The StatusValues block ends right before AlignmentModes, so I must not drop the brace that closes ValueBase2's region.

Beyond this file, the project file probably needs a look. If it lists sources explicitly rather than globbing, the new files have to be added or the types will disappear from the build. Any generator or tooling that expects these classes in their old file would also need checking. I will also search for duplicate definitions, since leaving a copy in the original file would cause a compile error for a duplicate type.

A test should confirm that each of the four types still resolves under its old full name. It should also check that freshly constructed instances carry exactly the previous values. For example, ConnectionStates has MaxItems 200, PageSize 20 and AbortCode -3. StatusValues has NoIndex -1, MaxIndex 19, StateDefault 1 and MaxShort 32767. DialogState has IsOpen false. ScrollbarStyleKeys has KnobPartCount 3 and its key strings unchanged. Beyond that, a clean build of the whole solution is the main check that nothing referenced the old locations in a way that breaks.